Loading transform data from our XML files breaks on machines whose system locale uses a comma as the decimal separator, as in German or French. The files always write numbers with a period, like "1.5". On those machines matrix entries either get dropped or read wrong, and rotation, scale and translation reads throw or give the wrong magnitudes. The XML format is fixed and does not depend on culture, so the same file should load the same way on every machine, whatever the user's regional settings are.

Every numeric read in this reader goes through float.Parse or float.TryParse with no culture given, so it uses the current thread culture. Take the matrix loop: under a comma-decimal culture, "0.5" either fails TryParse or has its period taken as a group separator. Tokens that fail are skipped without advancing the index, so the following values shift into the wrong cells and the trailing entries stay as they were. The scale, rotation and translation readers call float.Parse directly on the X, Y and Z attributes. They either throw a FormatException or silently read a value like "1.5" as fifteen. That is why the bug only shows up on some users' machines.

The fix is to parse against CultureInfo.InvariantCulture, because the file format defines a period as the decimal point. I could instead set the thread's CurrentCulture before loading, but that is a global side effect and could leak into unrelated UI formatting. Passing the culture at each call site is local and explicit. The reader already uses both TryParse and Parse. I'm keeping that split: the matrix loop still tolerates junk tokens, and the attribute readers still throw when an attribute is missing or malformed. Only the culture changes.

The TryParse overload that takes a culture also needs a NumberStyles. The plain overload defaults to Float combined with AllowThousands, and I'll pass that same combination so the accepted syntax stays the same: leading sign, exponent, surrounding whitespace and a thousands separator. Under the invariant culture a comma is then a group separator, not a decimal point. A token like "1,5" would probably parse as 15 rather than being rejected, which matches what an en-US machine already does. For the single-argument float.Parse calls I only add the culture, and the default style there is also Float with AllowThousands. The ReadTranslation Z branch with handedness conversion needs the same treatment as the others, or the mirrored path would stay culture-sensitive. I'll need to bring in System.Globalization. It's also worth checking the rest of the project for other culture-dependent parsing of the same files.

A test should set the thread culture to something like de-DE, run the matrix loader and all three attribute readers on period-decimal input, and check the exact floats. That includes a negative value, an exponent form, and Z with isConvertHand both on and off. It should also confirm that an unparseable matrix token is still skipped without advancing the index.